The task panel's list area gets the wrong height. It counts only padding and spacing, so the task entries never fit, and with no open missions the height can even come out smaller than the padding. Hiding the panel also leaves touch input disabled and the panel marked as shown unless a hide callback happens to be set. Both should work correctly whatever the mission count and whether or not anyone listens for the hide.

Right now the grid height is computed as top padding plus bottom padding plus (count - 1) times spacing. That leaves out the items themselves, so the content is always undersized. When count is zero the spacing term goes negative and shrinks the height below the padding. I'll clamp the spacing multiplier at zero. I'll also add the rect height of each newly created item, and those are the last `count` children of `_grid`, so I iterate from childCount - count up to childCount. I'm assuming the new items are appended after any existing children and that their rects already report a meaningful height at this point. That's probably worth checking, since layout may not have run yet.

In `Hide`, the completion callback re-enables `TouchEnable` and clears `_isShow` only inside the `OnHidePopup` null check. Without a listener, input stays locked and the panel still thinks it is open. I'll move both out of the check, so they always run after the slide finishes, and only invoke the callback conditionally. Tests should check the height with zero, one and several missions, and check that touch is restored and `_isShow` is false after hiding with no callback.